The tooltip converters spell their placeholder markers, "%T" for text-list entries and "%EquipNo%" for the equipment number, as bare string literals. Any other code that recognises the same markers has to repeat them exactly, so the spellings can drift apart. The equipment-number converter also calls its first bound value "address", although it holds the EquipNo. The markers should be defined once and shared, the variable should be named for what it holds, and behaviour must not change.

In the text-list converter the loop keeps running while the tooltip contains "%T". It finds that marker, looks for the next '%' after it and leaves the rest unchanged when there is none. It then parses the digits with Substring("%T".Length - 1), so the skip length comes from the marker itself. The EquipNo/NoList converter casts values[0] to an int named address, and when that is not -1 it replaces "%EquipNo%" with the number. Since the value comes from the EquipNo binding, I rename address to equipNo. I plan to switch every literal to shared constants on GWControlStatic, BrireraTi and BrireraEquipNo, which sit next to the binding helpers. I still need to check whether those constants already exist and hold exactly "%T" and "%EquipNo%".

The exact values matter. The Substring offset is the marker length minus one, which is 1 today and drops only the 'T'. If BrireraTi held anything other than "%T", the parsing would change without any warning. It is cleaner to derive the offset from the constant than to hard-code 1, so I keep that form. Tests should check that "%T1%" resolves to the first TxList entry and that an unparsable or out-of-range index gives an empty replacement. They should also check that a "%T" with no closing '%' is returned unchanged, and that "%EquipNo%" is replaced only when the number is not -1.